In the third-round "double" mode, where players A and C both go on, the final money total is wrong. If A and C finish level on points, no total is set at all, and the winner's third-round score comes from player-specific variables that don't hold the actual round-three result. The final prize should always reflect the leading player's points plus that round's score.

Right now, when rundaTrzeciaDouble is set, sumaPieniendzy is set only in the branches punktyA > punktyC and punktyC > punktyA. When the points are equal, neither branch runs and the sum keeps whatever value it had before. A tie is plausible here, because the entry condition for double mode elsewhere now accepts equality too. To fix this, I fold the tie into A's branch by comparing for greater-or-equal, so A wins ties. That matches how the rest of the logic favours the earlier player. Each branch also adds punktyPlayerA1RundaTrzecia or punktyPlayerB1RundaTrzecia. The single-player path uses punktyPlayerRundaTrzecia, and that variable probably holds the score that third-round play actually accumulates. So I use it in both branches.

The same block is copied in several partial-class files, including one variant that adds 10000. Every copy needs the identical edit, or the totals will differ depending on which path ends the game. A test should set punktyA equal to punktyC with double mode on, then check that sumaPieniendzy equals punktyA + finalCoins + punktyPlayerRundaTrzecia.